The cubic Bézier helper `CalculateCubicBezierPoint` uses terse locals like `tt`, `uu`, `uuu` and `ttt`, which are hard to scan and match against the Bernstein formula. Give them self-describing names so the math reads clearly, with results left exactly as they are.

`CalculateCubicBezierPoint` computes u = 1 − t, then the squares and cubes of t and u, and sums the four Bernstein terms: u³·p0, 3u²t·p1, 3ut²·p2 and t³·p3. The arithmetic is correct. The problem is only readability, because doubled and tripled letters are easy to misread, for example `uu` against `uuu`. I'm renaming them to `tSquared`, `uSquared`, `uCubed` and `tCubed`. I'm keeping the same order of operations so floating-point results stay bit-identical.

The same helper exists in another class with identical logic, and I'm renaming it the same way there so the two copies stay aligned. That pass also picks up vague locals in the projectile update, turning `f` into `radiusProgress` and `epsilon` into `stepDistance`. Merging the duplicate helpers is a larger step than a naming pass, so I'm leaving that alone. No behavior changes. A test only needs to confirm that sample t values, including the endpoints 0 and 1, still return the same points as before.